The gift-list notification handler and the socket read helper use local variable names that hide what the values are. In netNotifyShowGiftList the three values read from the message are called _nStrType, _nStrMessage and _nSex, and the third is published as "stat", not anything about sex. The read helper's buffer is just "b". Rename these locals so they say what they hold. Behaviour, event keys and wire order must stay exactly the same.

netNotifyShowGiftList reads an int, a string and another int from the ByteArray. It splits the string on commas and calls GetItemDesp(0, name, 1) for each piece. It then puts the first int under "type", the whole unsplit string under "itemname" and the second int under "stat" before calling Call_NOTIFY_SHOW_GIFT_LIST. The names _nStrType (an int with a "Str" prefix), _nStrMessage (really a comma-joined list of item names), _nSex (published as "stat") and attribs (item names, not attributes) all mislead a reader. I'll rename them to type, itemNames, stat and names, which match the event keys and what the values are.

In readByteBySocket, "b" becomes "buffer". Nothing else changes there. The null check still returns an empty array. The buffer is still sized to the smaller of byteCount and socket.Available, and it is handed to Receive as before.

The read order of the three fields has to stay exactly as it is, because it follows the wire format. The event keys stay the same because listeners depend on them. So this is a rename only, with no logic change. Because these are locals, no other code needs to change. A useful check is to feed a message with a type, a string like "a,b" and a stat, and confirm that GetItemDesp runs once per name. An empty string should still give one lookup. The event should carry the same three keys and values as before.